In the super weapon selection screen, tapping the empty placeholder item still fills a box slot even though it has no weapon behind it. Reused boxes also pile up an extra close listener on every tap, and the box copy made for each item lands at the wrong place and scale. Placeholder taps should do nothing, and boxes should sit and behave correctly.

Right now OnIconBgClicked logs the index, looks for an empty slot with EmptyBoxIndex and builds a new UISuperWeaponBoxItem from _config. It never checks whether _config is null, so the placeholder item, which has no config, still takes a slot and hands a null config to the box item. I'll return early when _config is null, before any slot is picked. The box item is rebuilt on each click, and its close listener is added to the reused box again every time. The constructor should replace the box's listeners rather than add to them. That probably needs a change in UISuperWeaponBoxItem itself, which I still need to check.

When the BoxItem copy is created, SetParent is called without worldPositionStays, so the copy keeps its world position instead of its local layout under the item. Passing false keeps its local position and scale. This matches the fashion code, which now instantiates with false for the same reason. The test should press the placeholder after two real items and still see slot counts of 1, 1 and 0.